The credit card details page has several problems. The expiry-year picker only offers the fixed years 16 through 25, so cards expiring after 2025 cannot be entered and long-past years are still listed. The page's validation messages are not reset when the form is set up, so stale error text can show up. The project is also dropping Xamarin.Essentials, and the page's address references need to keep working without it. Callers should also be able to open the page without passing an existing card.

Today PickerYear is filled by a loop over the fixed range 16 to 25. That list is already out of date and will only get worse. I want the range to start at the current two-digit year, DateTime.Now.Year % 100, and run nine years ahead, which keeps the same ten entries. One edge case: the list is built when the page is set up, so a page left open across New Year keeps the old start year, which is acceptable. Around a century boundary the % 100 value wraps to a low number, but the picker is still ordered by the loop, so the only oddity would be the label text.

Removing the Xamarin.Essentials using leaves Address free to resolve to our own model. The other payment page has the same issue, so there too I plan to write ViewModel.Address explicitly, both in FormAddressString and in the billing address it builds. Qualifying the name is less fragile than relying on which imports happen to be present. The constructor already treats a null creditCard by creating a new CreditCardViewModel. Giving that parameter a default of null just formalizes what the constructor already handles, so the page can be opened from payment details alone.

InitializeValidation is currently empty. I'll have it clear every required-field label, from LblCardNoReq through LblPhoneNoReq, so that no leftover text shows before validation runs. A test should check that the first year entry matches the current year's last two digits and that there are ten entries. It should also check that all the requirement labels are empty after setup.